Moving a Jama item through the connector ignores the requested parent: MoveItemAsync accepts a parentId but never uses it, so the item doesn't end up under the intended parent. Items should land under the given parent so the hierarchy in Jama matches what callers ask for.

Right now MoveItemAsync builds an ItemsApi and calls MoveItems2Async with only itemId.Id. The summary comment even admits that parentId is unused. Whatever that endpoint does, it cannot know the destination, so the parent argument is silently dropped. The generated client offers UpdateLocationAsync, which takes the item id plus a RequestMoveLocation wrapping a RequestParent. That is the call that carries a target parent, so I'll switch to it and pass parentId through. Hand-building a raw request would only duplicate what the generated models already provide.

The return contract stays the same. The raw response still goes back, and callers still check the status themselves, as the existing comment says. I'll update the summary to describe the item being moved under parentId. I should probably check whether the location endpoint also needs a sort-order or sibling parameter. A test should pin down that the item id and the given parentId both reach the location request.